The import routine in WinSalUtils shows its success and failure messages with header and text strings looked up through `Resurse.Mesaje`. The message resources are being consolidated under `WinSal.Resources`, so these lookups need to point there. Otherwise the routine no longer builds against the shared resources, and the import dialogs risk losing their headers and texts.

The import method shows a BrameTecMessageBox in three places. On success it shows an Informatie message with `EDSD_0210_HEADER`. On an IOException whose message contains "utilizat" it shows an Exclamatie message with `EDSD_0209_HEADER` and `EDSD_3336`, the file-in-use case. On any other exception it shows `EDSD_0210_HEADER` with the exception text. Every one of these reads from `Resurse.Mesaje`. Other files are already moving to `WinSal.Resources`, some through a `using WinSal.Resources;` directive, so the `Resurse` accessor is probably going away or being redirected.

I am fully qualifying the references as `WinSal.Resources.Mesaje` instead of adding a using. This file lives in the WinSalUtils namespace, and a bare `Resources` or `Mesaje` could clash with `WinSal.Properties.Resources`, which is now partial. The BrameTecMessageBox calls, the "utilizat" check, the hardcoded success text and the `Util.LogMessage` calls all stay as they are.

I still need to check that `WinSal.Resources.Mesaje` defines all three keys and that the utilities project can reference it. A test should confirm that the success, file-in-use and generic-error paths each show a non-empty header.